Dropping files from Windows Explorer onto the DMS directory tree or onto the directory content list does nothing. The files should be received and handled as the drop handlers intend, so that users can add documents by dragging them in.

Both tvDirectories_OnDrop and lbDirectoryContent_OnDrop read DataFormats.FileDrop and cast the result to FileInfo[]. That format carries a string array of full paths, never FileInfo objects, so the "as" cast always yields null. The handler then takes its null branch and the drop is silently ignored. The fix is to read the data as string[] and build a FileInfo for each path with Select, then ToArray. I keep FileInfo because the rest of each handler already works with fileInfos as FileInfo objects, and converting once at the top leaves that code untouched. I still need to check that System.Linq is imported in this file.

One edge case is a drop whose data is not a string array. Falling back to an empty array avoids a null reference, but it also means fileInfos is never null after this change. The existing null checks become dead, and an empty drop goes through the normal path with zero files. That path has to tolerate an empty array, or the null check should become an emptiness check. Directories dropped from Explorer also come through as paths and turn into FileInfo objects whose Exists is false, so that case needs a look too. A test should simulate a FileDrop containing string paths and assert that both handlers receive the expected files.